Two problems on the customer detail screen. Opening a related customer's details fails or picks up the wrong data for the latest handler whenever that row has one set. The value should be the handler's stored ID, not the text shown in the cell. Also, adding a related document through the file dialog skips the usual limits. Users should get a clear message and nothing added when 20 documents are already listed or the chosen path is longer than 500 characters.

When the related-customer row is carried over from parentGridView, the "直近の対応者" cell is tested on its Tag, but the number comes from long.Parse on its Value. The Value is probably the handler's display name, so the parse throws or gives a wrong number whenever a handler is set. Only rows with a null Tag work, because they fall back to 0. The ID lives in the Tag, so I parse Tag.ToString() and keep the null check as it is. The Value-based branches for the other columns stay as they are.

In the file-dialog handler, after ShowDialog returns OK, the path goes straight into listBox1 with no checks. The other ways of adding related documents probably enforce the 20-item total and the 500-character path limit, which still needs a look. Either way, this path should refuse the same cases. Before listBox1.Items.Add I check two things and return early. If Items.Count + 1 > 20, the list is full: 20 existing items are refused and 19 still allow one more. If ofd.FileName.Length > 500, the path is too long, and exactly 500 characters is still accepted. The early return also keeps isChanged untouched, so refusing an add does not mark the form dirty. Tests should cover four things: opening a related customer whose handler Tag is set yields that ID; a 21st document is refused with its message; a 501-character path is refused; and a 500-character path is accepted.